The summaries on the Merge overloads for members, vendors and the member-fingerprint merge warn that a non-Customer argument throws InvalidCastException. That warning no longer matches how these merges are meant to behave. The comments should describe only the matching rules, so callers are not misled into avoiding valid inputs.

Today the member overload's summary describes three things. It matches Member_CODE against Customer_CODE in a nested scan costing members × records comparisons. When codes repeat, the last matching record wins. Each member is cast to Customer, so any other type throws InvalidCastException. The vendor overload repeats the same rule keyed on Vendor_CODE and adds that every vendor must be a Customer. The fingerprint merge in the sibling file carries the same cast caveat. Those cast sentences are the only parts of the documentation that no longer hold, so I am removing just them. The cost and tie-break notes stay, and so does the fingerprint note that no match gives an empty list rather than null.

I still need to confirm that each body matches on the code without a Customer cast. If a cast survives anywhere, the comment would become wrong instead of merely shorter. A test should pass a Member or Vendor that is not a Customer and check that it merges without throwing. It should also pin down the last-match-wins behaviour on duplicate codes and the empty fingerprint list when nothing matches.